When one tile explodes more than once, the later explosions show or hide the burnt-ground decal and the light on the wrong object. They act on the pooled explosion object from the first time, not on the one just spawned. Each explosion should apply the decal and light settings to its own object.

Right now ExplosionSquare stores burntGroundObjest and lightObject in fields the first time it needs them. It finds the "BurntGround" and "Light" children under go and skips the lookup on later calls because the fields are no longer null. But go is the pooled explosion object for this particular explosion. The context comment says it goes back to its pool right after timeToImpact runs out. So a second explosion on the same tile probably gets a different pooled instance. SetActive(showDecals) and SetActive(showLight) then change the old object's children, and the new one keeps whatever state it had.

The simplest fix is to look up both children on every explosion. Caching per pooled object, for example a dictionary keyed by go, would save two FindChild calls, but this code runs only once per explosion, so I don't think it is worth the extra state. The fields can stay as they are. They just always point at the current explosion's children. A test should explode the same square twice, with a different showDecals or showLight value each time, and check that the second spawned object's BurntGround and Light activeSelf match that second call.